On a device with a second modem, that modem's IMEI and IMSI are stored in the wrong model slot. When its network-0 row is read, the values go into the first slot and overwrite the main modem's. After a save and reload, the second modem's row comes up blank or shows the main modem's values. Each modem row should keep its own identifiers, across reads and across the device file.

The IMSI and IMEI getters pick the model slot only by `_idxNet`. After a read, network 0 writes into `_model.Imsi1`/`Imei1`, and any other index writes into `Imsi2`/`Imei2`. When nothing has been read yet, the getters return from the same slots. `_idxMdm` is never checked. So the second modem's network-0 row (`_idxMdm` 1, `_idxNet` 0) writes into, and reads back from, the main modem's first slot. The model ends up keeping only one IMEI there and loses the other.

I want the first slot to mean only the main row, where both `_idxMdm` and `_idxNet` are zero. Every other row uses the second slot. That condition goes in all four branches: the IMSI and IMEI getters, both the read path and the return-from-model path. One detail matters for IMSI. A reserve modem's network-0 row still takes its value from `blockModem.Imsi1`, because that field is that modem's first SIM. It only gets stored in `_model.Imsi2`. The `_idxNet == 0` checks that follow stay as they are, since they pick the block field and not the slot.

A test should set up `Diag.BlockModem2` with an IMEI and IMSI and show them on a `(1, 0)` row. It should then round-trip the model through XML, attach an unread modem block, and check that the second row still shows those values while the first row does not pick them up.